The staff-record service code in the HR module uses a confusing mix of names for local variables that hold SQL text. In one method a reused variable called CommandInfo holds several unrelated statements, and separate locals called Processcommand hold the insert and update statements. Neighbouring HR classes use yet other names, such as sqliRecord and txtUpPost. Readers can't tell at a glance which locals are SQL, and that slows review. We want these locals renamed to one consistent, descriptive convention across the HR staff-record logic. Behaviour, SQL text and parameters must stay exactly the same.

Right now the save method for a staff record declares `string CommandInfo = string.Empty` near the top and reuses it for several statements. It holds the OPTimeStamp existence check on TP_HR_STAFFRECORD, then the update of ExProbationEndDate on TP_HR_Staff, then the dynamically built UPDATE of TP_HR_STAFF that appends Jobs and Post clauses when the targets are not -1000. The insert and update branches each declare their own `Processcommand` local for the TP_HR_StaffRecord INSERT and UPDATE. The approval method does the same: one `CommandInfo` is declared for the TP_HR_Staff timestamp check and reused for the record check and the dynamic staff update. None of these names says "this is SQL". `Processcommand` also means something different in each of its two scopes.

What's needed is purely a naming cleanup. I'll use `sql` for the general-purpose reused variable, because several unrelated statements pass through it in sequence and a generic name fits. For the single-purpose statements I'll use names that describe them: `sqlInsertRecord` and `sqlUpdateRecord` for the two staff-record statements. I considered giving every statement in the reused variable its own named local, but that adds declarations and reshapes the method. The goal is consistency, not restructuring, so I'll keep the one reused variable and only rename it.

The main risk in a rename like this is missing a use, especially the `+=` concatenations in the dynamic UPDATE builders. Each method has two conditional appends plus the trailing `UpdateUserID ... Where StaffID` clause. If any of those kept the old name, the code wouldn't compile, so the compiler will catch it. A subtler risk is accidentally editing a string literal while retyping the line. I'll keep every SQL literal, parameter name and argument order exactly as they are. Scoping also matters. `sqlInsertRecord` and `sqlUpdateRecord` live in separate branches. `sql` in the save method is declared at the try-block level, and `sql` in the approval method is declared where `CommandInfo` was, so no new name collides with another local.

The related HR classes should follow the same convention, otherwise the inconsistency just moves elsewhere. The leave-record logic uses `sqliRecord` for its TP_HR_STAFFRECORD insert, which becomes `sqlInsertRecord`. The post-change logic uses `txtUpPost` in two places for the TP_HR_STAFF Post update, which becomes `sqlUpdatePost`. I should still search the rest of the HR module for other odd SQL local names. Whether to sweep them now or later is a judgment call, but these are the ones that touch staff records.

There is no behaviour change, so there is nothing new to assert. Existing tests or manual checks of saving, updating and approving staff records should pass unchanged. The useful check is that the SQL sent to ExecuteNonQuery, GetSqlResultToStr and GetSqlResultToDt is byte-for-byte identical to before. That matters most for the dynamically built UPDATE with TargetJobs and TargetPost at and not at -1000, where a typo in a concatenation would change the statement.

Since this is local-variable renaming only, public signatures, the result entity fields set (OperateStatus, HRStaffRecordID) and the transaction handling all stay the same. No callers need to change.